The PDF outline root's /Last entry points at whatever bookmark is written last. When that bookmark is nested, the root names a child as its last top-level item, and viewers may show the outline tree wrong. /Last should point to the last top-level bookmark.

The outline root writes /First as ObjectNumber + 1 and /Last as ObjectNumber + SortedOutline.Count. This relies on the bookmarks being emitted right after the root, in sorted order. That offset lands on the final entry in SortedOutline whatever its Level is. If the document ends with a chapter holding sub-bookmarks, the root's /Last names a child. The outline spec expects /Last to be the last item directly under the root.

The same numbering scheme still holds. I can find the index of the last bookmark with Level == 0 using FindLastIndex and add ObjectNumber + 1. I keep the arithmetic approach instead of looking up a stored object number, because /First is already computed this way. One edge case: if no level-0 bookmark exists, FindLastIndex returns -1 and /Last falls back to the root itself. That case probably needs a look, together with how Bookmark writes its own Parent, Prev, Next and Last links. A test should build an outline whose final entry is nested and check that /Last references the last top-level bookmark.